Several helpers in this Module partial class use one-letter names for locals and parameters. The texture writer's loop index is `t`, and `MtsTextureList` uses `f` and `t`. The coordinate swap uses `v`. `UpdateTransformMatrix` names its object `a`, the transform block `c` and the matrix `m`. This makes the pointer arithmetic hard to follow and review, and the doc comment repeats the cryptic `a`. I want these renamed to descriptive names so each pointer's meaning is obvious from its name. Behaviour, offsets and output must stay exactly as they are.

The code in these helpers is mostly raw pointer arithmetic over fixed offsets, so the variable names are the only guide to what each pointer means. Right now they give almost none. In `MtsTextureList` the loop over faces uses `f` and the search over the texture list uses `t`. That `t` means "index into the existing entries" here, while in the archive-writing loop just above it means "texture index into materials". Readers will confuse the two. `UpdateTransformMatrix` takes `CZMts* a` and reads `c`, the float block at `*(a + 804)`. The public signature and the summary comment both expose that bare `a`.

My plan is a pure rename with no logic change. The materials loop gets `index`. In `MtsTextureList`, `f` becomes `face` and `t` becomes `entry`. `face` is what gets stored at offset +1 of a newly added entry, and `entry` is the slot whose counter at +2 is incremented. In the swap loop, `v` becomes `triple`, since it points at three floats whose [1] and [2] are exchanged. The local `y` stays, because it really does hold the y component. In `UpdateTransformMatrix`, `a` becomes `mts`, `c` becomes `transform` and `m` becomes `matrix`. The short trig names `sy`, `cy`, `sx`, `cx`, `sz` and `cz` stay, because they match the standard rotation notation and the comment's Ry * Rx * Rz ordering.

I considered going further: introducing named constants for 376, 16 and 804, or typed structs for the transform block. That would change more surface and invite subtle layout mistakes. The request is only about readability of names, so I leave the offsets as literal numbers. I also keep `i` in the short 0..9 copy loop and the outer swap loop, where a single letter is conventional.

Renaming the parameter `a` to `mts` on a public static method affects callers only if they pass it by name. C# callers probably pass it positionally, but I should grep for any `a:` named argument before finishing. The XML doc comment has to follow the rename, so `*(a + 804)` becomes `*(mts + 804)`. Otherwise the comment refers to a parameter that no longer exists.

Edge cases come down to shadowing and capture. `entry` and `face` must not collide with any field or other local in these methods, and `matrix` and `transform` must not hide anything the class defines. The file is a partial class, so I should check the other parts for members with those names. Shadowing would compile quietly but change meaning. The `while` loop in `MtsTextureList` relies on `entry` surviving past the loop for the `entry == GetMtsTextureCount(list)` check. The rename keeps that declaration outside the loop.

Testing should show that behaviour is unchanged. Running `MtsTextureList` on a face array with repeated texture ids should give the same entries: texture id, first face index and count. `UpdateTransformMatrix` with known angles should write identical floats at +24..+56 and the flag at +60. Archive output for a fixed set of materials should be byte-identical.